Several names in the BattleMetrics response parsing don't say what they hold. The two sort comparisons are called `desc` and `desc2`. The list of a player's server relationships is called `body`. The included server resource looked up for a session is `s2`. Anyone reading or reviewing the parsing has to trace each one back to work out which order it imposes or what kind of object it is. I want these renamed to say what they hold, so the parsing reads on its own. Behaviour, output and sort order must stay exactly as they are.

In this file, player parsing builds a list of name entries and sorts it with `desc`, which orders by DateTime value, newest first. It then keeps the first copy of each name. Session parsing builds a list of `PlayerSession` and sorts it with `desc2`, which compares `StartUtc` in descending order. The doc comments already say one orders by lastSeen and the other by session start, but the field names don't. At the call site, `names.Sort(desc)` beside `list.Sort(desc2)` reveals nothing.

I'll name the comparisons after the key and direction they sort by: `byLastSeenDesc` and `byStartDesc`. I'm not switching to ordering calls or inline lambdas. Keeping them as static readonly `Comparison` fields leaves the sort behaviour exactly as it is. That includes the detail the comment notes: sessions with the same start keep no fixed order. Replacing the sort with a stable ordering would quietly change that, and this should be a pure rename.

Two locals get the same treatment. `body` holds what `RelData(o, "servers")` returns, which is the relationship entries, not a response body. It becomes `serverRels`. `s2` is the included server object fetched from `inc` before it goes to `ServerFrom`. It becomes `resObj`, which also stops it reading like a sibling of the session `s` nearby. All of these are private fields or locals, so nothing outside the file refers to them and there are no other call sites to update. The nearby renames in the Steam polling and event-building code are the same kind of clean-up. They don't depend on this file.

There is no new logic, so tests only need to confirm nothing moved. Player names should still come out newest-lastSeen first with duplicate names reduced to their latest sighting. Sessions should still come out newest start first. A session whose server can't be resolved should still be kept, with null name and address.